Two player bugs need fixing. When the player returns to IDLE, the randomly chosen starting frame depends on the frame count of whatever animation played before, not the idle sheet's own. Idle can start on the wrong frame, or never vary. Also, jumping while grounded and pressed against a wall should drop horizontal speed first, but currently it does not.

When the state switches to IDLE, the code picks a start frame with Random.Range(0, m_nCurFrameNum) and, on a pick of 1, sets m_fFrameOffset to 1f / m_nCurFrameNum. The comment further down explains the ordering: GetAnimationTex updates m_nCurFrameNum only afterwards. So the pick and the offset use the previous sheet's frame count. I'll derive the count from the idle sheet directly as m_texIdle.width / TEX_PLAYER_WIDTH, the sheet width divided by one frame's width. I'll use it for both the range and the offset. I'm not reordering the GetAnimationTex call, since other states rely on the current sequence. With a single-frame idle sheet the pick is always 0 and the offset stays untouched, so there is no divide by zero. I also have to update the comment, because the offset no longer comes from the previous sheet.

The wall check compares m_cfCollision for equality with CollisionFlags.Sides or CollidedSides. A grounded player pushing into a wall usually reports side and below bits together, so equality fails. The jump itself needs the player grounded, so this case matters most. Testing the Sides bit with a mask covers combined flags. Tests should pin two things: idle start offsets stay within the idle sheet's frames whatever the prior state, and a grounded jump against a wall zeroes m_fCurSpeed.